The step-tracking routines (load steps, save steps, delete a step) still look for a database preset called "STEPS", while the other tracking code uses the one shared tracking preset. Users who set up only that tracking preset find that step tracking silently does nothing. These routines also still call the old connection members, which do not fit the connection wrapper the other tracking modules now use. Step tracking should use the same tracking preset and connection wrapper as the rest of tracking, and a failed save should report the actual error.

Right now TrackingLoadSteps, TrackingSaveSteps and TrackingStepDelete each begin with isValidDBpreset("STEPS") and GetPresetDatabase("STEPS"). They copy the preset's driver and handle into StepsDB, open it with PresetOpenDatabase, and then work through StepsDB.dbCON. They read results from dbCON.records, run writes through dbCON.Execute, take failure text from dbCON.strError, and close with dbCON.Close(). The other tracking modules are moving to the TRACKING_DATABASE constant and to a connection surface of Query, ReadDataset(), ErrorMessage and Connection.Close(). These three routines are the ones still left on the old names.

The preset name is the user-visible fault. Nothing else looks for a preset called "STEPS", so anyone who configured only the tracking preset gets no step tracking, and no error says why. I'll swap every "STEPS" literal for TRACKING_DATABASE so all tracking code resolves the same preset. I'm not adding a fallback to the old name. Keeping two names would just carry the split forward, and the sibling modules are dropping their own odd names ("_TRACKING", "RC Tracking") the same way.

Next is the connection surface. Selects and writes both go through Query now. Execute is gone, and the sibling modules run their UPDATE, INSERT, DELETE and DROP statements through Query, testing its Boolean result for some of them. I'll do the same for the UPDATE and INSERT into stepstatus and the DELETE from tracking. Result rows come from ReadDataset().Tables.Item(0). Error text comes from ErrorMessage. Closing goes through dbCON.Connection.Close(), still inside its own Try so that a connection which never opened doesn't raise.

TrackingSaveSteps has a real bug in its error path. On a failed UPDATE, INSERT or SELECT it reads modDatabaseObjects.gDatabase("STEPS").dbCON.strError. That is a different object from the StepsDB that actually ran the statement, so at best it reports a stale message and at worst it throws. I'll take the message from StepsDB.dbCON.ErrorMessage, the connection that failed. The Exit For after a failed write stays, so the first failed write's error is what gets returned.

ReadDataset() is called several times in a row, once for the row count, again for the flow value, and again for the loop. I'm assuming it returns the result of the most recent Query and doesn't fetch again. That needs a check in the wrapper, because re-running the query would be slow and could give inconsistent reads. Each call also comes after its own Query, so the nested flowsteps query replaces the tracking result before the loop reads it. That ordering matches today's use of records, so no new dependence comes in. The closing Try/Catch blocks still swallow failures from Connection.Close(), which matters when PresetOpenDatabase fails and Connection may be Nothing.

Beyond these routines, I need to confirm that TRACKING_DATABASE is defined where this module can see it. I also need to confirm that no other caller or stored configuration still expects a preset named "STEPS". Existing setups will need their preset renamed or pointed at the tracking one.

A test should set up only the tracking preset and check that load returns the flow name followed by its steps. It should check that save inserts a new step and then updates it on a second call, and that delete returns an empty string on success. It should force a write failure and check that the returned string is the connection's ErrorMessage. Finally, with the preset missing or the open failing, none of the routines should throw past their handlers.